The cursor readout box in the screen's upper right corner should be a self-contained control that keeps its own a, b and delta texts and sizes itself to fit them. Today the screen carries that sizing logic, so updating the texts resizes the screen instead of the box. Separately, saving the trace data or a screenshot never records that it worked, even after the file is written, so a good save probably looks failed. Both should behave correctly: the box fits its text, and successful saves count as successful.

The screen class already holds a `chartCursor` field of type `ChartCursor`, but the code that describes that box lives on the screen itself. That code is the `height` and `minWidth` fields, the public `MinWidth` property, `SetContext`, `CalculateSize` and the three strings `strCursor_a`, `strCursor_b` and `strDelta`. `CalculateSize` measures the three texts in bold 10pt Arial, prefixing the delta with "Δ " when it is not empty. It takes the widest, adds 32 px, clamps to `MinWidth` and then assigns `this.Size`. Run on the screen, that sets the whole screen's size to the width of a cursor readout and to a `height` field that nothing here ever seems to assign. That is the core defect: the members belong to the box, not to the host.

I am moving these members into the `ChartCursor` control rather than fixing `CalculateSize` to resize `chartCursor` from outside. The texts, the minimum width and the height all describe the box. The box also has to paint those same texts in `OnPaint`, so keeping them next to the painting code avoids a second copy of the strings that could drift. In its own constructor `ChartCursor` can work out its height from the font (three lines plus padding) and start at `minWidth`, which fixes the height issue as well. The sizing rules carry over unchanged: the empty-delta case, the 2 px floor on the measured width, the 32 px margin and the 48 px default minimum.

Removing the public `MinWidth` from the screen changes its surface. I still need to check whether any designer code or caller sets it there, and point such uses at `chartCursor.MinWidth` instead. Calls to `SetContext` on the screen, probably from something like `SetCursorContext`, have to go to `chartCursor.SetContext` too. The list-modified handler already calls `SetCursorContext` when the cursor is visible and vertical, so that path has to reach the box and not the screen.

The save bug is separate but lives in the same file. In the data save path and the image save path, the `try` block writes the file, but `bSuccessed` is never set to true. Whatever checks it afterwards therefore sees a failure even when nothing threw. I am setting it to true as the last statement inside each `try`, after the writing loop and after the `ImageFormat` switch. That way an exception skips it and the flag stays false on failure. A cancelled dialog should also still leave it false.

For tests, I want to pin down a few things. First, calling `SetContext` with changed texts resizes the cursor control and leaves the screen's size untouched. Second, identical texts do not trigger a resize or repaint. Third, the width never drops below `MinWidth`, and raising `MinWidth` enlarges the box at once. Fourth, an empty delta is measured without the "Δ " prefix. Finally, a successful data save and a successful PNG save each report success, while a save that throws still reports failure.